The GenerarBenSociofamiliar page declares two private fields, usuario and _objPeticion, and neither appears to be read anywhere. The document-type list is filled through a local variable named remove even though it inserts a placeholder item. Clean these up so the code reads clearly, with no change in behavior.

Today the page class holds a private CALMEVIAUsuario usuario and a private CALMEVIAPeticion _objPeticion. Nothing I can see in the page reads them, so they probably only add noise and may draw unused-field warnings. Before I delete them I need to search the rest of the class for any uses. When LstTipoDoc is bound, a ListItem holding "Seleccione un Tipo de Documento" with value "999" goes in at index 0 and is then selected. The variable for that item is called remove, which suggests something gets taken out when the item is actually added. I'll rename it to itemSelTipDoc and keep the text, the value, the "LbRtas" class and the index exactly as they are.

The same cleanup applies to other controls that carry an unused _objPeticion or have muddled local names. That includes the unification control, whose ref arguments to busca_perfil and document variables need clearer names. Nothing here should change behavior, so a check only has to confirm the build succeeds and that LstTipoDoc still opens with "999" selected.